The enum helpers only turn a single enum member into its data code, and callers must pass it as a plain static argument. Code building filters and SQL needs more. It must convert in both directions, from a member to its code and from a code or name back to a typed member. It must also turn a flags combination into the codes of every member set, joined with commas and quoted when needed, so they can go straight into a SQL IN list.

Today StringValueOf takes an Enum and returns EnumHelper.GetDataValue for it, or null when it gets null. It only handles one value and is not an extension. The block-by-block loading work, including the new loading fields on the filter class, probably needs these conversions at many call sites, so I make StringValueOf an extension on Enum. I add a generic EnumValueOf<TEnum> on string that casts the result of EnumHelper.GetValueOfEnum and is constrained to struct, Enum. I also add StringListValuesOf and a comma-joined StringValuesOf, leaving those two as plain statics.

For flags I convert the value and each member to Int64 with the invariant culture. A member counts when its bits equal the value exactly, or when it is nonzero and all its bits are set in the value. This keeps a zero "None" member from matching every value, yet still returns it when the value itself is zero. Composite members whose bits are all set get included too, which callers should know. When quoted, each code is wrapped in single quotes with inner quotes doubled. A null value gives an empty list. Tests should cover a single member, a combination, zero, a composite member, a code containing a quote, and a round trip through EnumValueOf.